When a live activity is created from an activity, there is no way to carry the activity's usable resources over into the live activity's resource set. Callers need those usable resources, given as resource identities, turned into the resource collection the live activity uses, so that live activities start with the right resources.

The class in the DalsaTix.Core.Resource namespace already has helpers that convert between model collections, such as the one that casts a result into a StringCollection. It has nothing that takes a ResourceIdentityCollection of usable resources and produces an ActivityResourceCollection for a live activity. As a result, code setting up a live activity probably has to build that collection itself, or skips the step. I'll add a public method here so the mapping lives in one place next to the other resource helpers.

The mapping is direct. For each ResourceIdentity I create an ActivityResource and set its StaticResource to that identity. Nothing is filtered or removed as a duplicate, so the output has the same count and order as the input. An empty input gives an empty collection. A null input would throw during the foreach. I'm leaving that as it is unless the callers show they pass null.

Tests should check that the count and order are kept and that each StaticResource is the same identity that went in.